The teleport component still refers to a TeleportTarget member called PlayerSpawnPoint, but the value meaning "the player's spawn point" is probably now named Base. The component should build against that enum again and keep teleporting players to their spawn point.

GetTargetPosition switches on TeleportTarget. It handles only the spawn-point case: it casts the unit to BasePlayer, and non-player units fall through to Vector.Zero. Every other target also yields Vector.Zero. A second switch further down in the component has the same case label. Both labels use PlayerSpawnPoint, which probably no longer exists, since the enum now seems to call that value Base. The same kind of alignment is happening elsewhere, for example UnitArmor.Unarmored becoming Default.

I could add PlayerSpawnPoint back as an alias in the enum. That would leave two names for one meaning, though, so I'd rather rename both case labels to Base and update the summary comment. Behaviour should stay the same: players go to their spawn point, and non-players and unhandled targets still get Vector.Zero. I still need to check whether data or serialized content refers to the old member name, or relies on its numeric value. A test should pin down three things: a BasePlayer with TeleportTarget.Base resolves to its spawn point, a non-player unit with Base gets Vector.Zero, and any other TeleportTarget gets Vector.Zero.